In the channel editor, typing an empty name or one too long for the channel name field brings up a warning. The editor then acts as if the save had worked. Pressing OK still lets the host close the window. Next and Previous still move to another channel. The user's other edits on that panel are dropped without notice, and the user never gets to fix the name. After the warning, the editor should stay open on the same channel with the user's edits still in the form, so the name can be corrected.

Today `BindValues` returns void. It checks the trimmed `txt_Name.Value` twice. The first check is for an empty string. The second checks the GBK byte count against `txt_Name.ValueMaxLen`. Either failure shows the `ChannelModule.Editor.NameLenError` warning and returns before `_ci.Name` or any later field is written. The callers can't tell that this happened. `btn_OK_Click` goes on to raise `OnOk`, which lets the host close the window. `btn_Next_Click` and `btn_Prev_Click` go on to compute the new index and move. So the warning appears, the channel keeps its old values, and the editor leaves the channel anyway. That leaves the user to assume the edits were saved.

The simplest fix is to have `BindValues` return a bool: false on the two name rejections, true otherwise. Each caller returns early on false. I could move the name checks into a separate validation method called before `BindValues`, but the checks and the warning already sit at the top of `BindValues`. Splitting them out would mean either duplicating the GBK length rule or restructuring code that other callers may depend on. A return value keeps the rule in one place and lets each button decide what to do.

The other exits from `BindValues` need care. Further down it returns early when `App.Instance.CurrentFile` is null, or when the `ModuleDataDigitEmergencySystem` module is missing. Those are not refusals. By that point the name and the earlier fields have already been written, and the method is skipping the emergency-system part and the encryption fields written after it. They have to return true. Otherwise the editor would refuse to close whenever there is no current file or the module is absent. The normal path also needs an explicit true at the end, after the `txt_Name.ValueHelpeText` update. On a refusal no field is written, and the form controls are left alone, so the user's edits stay on screen to be fixed. In the Next and Prev handlers, the early return happens before the index check. So a refused name also skips the "past the last / before the first" logic, which is fine because nothing should move.

The sibling editor has the same void `BindValues` with the same two warnings and the same unconditional calls in OK, Next and Prev, so it needs the same treatment. There, the OK handler also calls `BindChannel` to redisplay the stored values. That call has to come after the guard, or it would overwrite the user's pending edits with the old channel data. Its try/catch that reports `G.Error` should still count as a completed bind and return true. Any other callers of either `BindValues` probably need a look to decide whether they should honour the result.

A test should cover each rejection path. An empty or whitespace-only name, and a name whose GBK byte length exceeds `ValueMaxLen`, should each leave `OnOk` unraised, leave `CurrentIndex` unchanged on Next and Prev, and leave the channel's stored fields untouched. A valid name should still raise `OnOk` and move on Next and Prev. That includes the case with no current file loaded, where the emergency-system early exit is taken.